The loading screen never goes away. When the main screen finishes opening, the loading overlay stays visible and nothing tells the rest of the client that loading is over. It should hide once progress reaches full and announce completion, and the next load should start from an empty bar.

Today LoadingComponent.AddMaxProgress only clamps m_MaxProgress between 0 and 1. Once it reaches 1 it stays there, so nothing ever hides the loading overlay or raises an event. The component also has no reference to the overlay object; it holds only the tips label. So I need a serialized m_Loading GameObject. The scene builder has to wire it next to m_TipsLabel, and the main procedure probably has to call AddMaxProgress(1f) after it opens UI_Main.

Full progress is the natural place for "done". When the clamped value reaches 1, I reset it to 0 so a later load starts fresh. Only if m_Loading is active do I deactivate it and fire LoadingComplete. That guard stops a full bar from raising the event when no loading screen is showing. It does mean the overlay has to be active before the bar fills. The launch test should check that LoadingComplete fires exactly once and that the Loading object ends up inactive.